The NF-e import test does not check the IPI CST of imported items. A supplier's output CST 50 should enter our records as the entry code 00. Without an assertion, a regression in this conversion would go unnoticed.

The test builds the import screen, fills txtEmissao, and reads the sample nfe_importacao.xml through leXml. It then runs leDadosMovnf and leDadosMovest, which fill objListMovest with CL_Movest items. After that it moves on to Cad_ImportaNFeAltera and code mapping. Nothing in it looks at mov_cstipi, so a wrong IPI CST on the entry could pass. The supplier's XML carries its own output CST, and the importer is expected to store the matching entry CST. For 50 that is 00.

I am putting the assertion right after leDadosMovest, before the dialog step, because that is where the list is first filled. The check is the first item's mov_cstipi equal to "00". I read it through the existing campo helper and cast it to List<CL_Movest>. I expect the fixture's first item to carry IPI CST 50, but that still needs a look in the XML. No production code changes here. This only pins existing behaviour.